The typing window can crash while a guide is running or when a line is finished. The guide underlines part of the practice text, and later code reads the text box's font for the whole text to reset the underline or to test whether it is already underlined. When the text holds mixed formatting, that read returns nothing and the form throws a null reference exception. The typing session should go on normally whatever underline state the text is in. Typing, guide progress and line advance must behave as before, without exceptions.

The typing text is shown in a RichTextBox, textBoxTypingText. In several places the form selects a range and replaces SelectionFont with a new Font built from the current SelectionFont's FontFamily, Size and Style, adding or clearing Underline. At reset time it does SelectAll and clears the underline. When the guide advances on the same line, it selects from 0 to guidePosition and adds underline. When the guide passes the writer's line, or reaches the end on the last line, it does SelectAll, checks SelectionFont.Underline, and underlines everything.

The problem is how RichTextBox reports SelectionFont. When the selection covers text with more than one font, SelectionFont returns null. The guide underlines only a prefix of the line, so the text soon has an underlined part and a plain part. Any later SelectAll followed by SelectionFont.FontFamily or SelectionFont.Underline then dereferences null. This happens in the reset paths, both at the start and when the line is finished and the next line loads, and in the two whole-text underline checks. So a partial guide underline followed by almost any later step can crash the form.

I don't want to build the new font from the selection at all. The control's own Font property is never null and is the base font the text was laid out in. So I will take FontFamily, Size and Style from textBoxTypingText.Font and only set or clear the Underline bit. For the one-to-guidePosition underline, the selection is probably uniform most of the time, but it can overlap an already-underlined prefix and a plain tail. Switching it to Font too keeps every path consistent. The one cost is that any per-range style other than underline would be replaced by the base style. As far as I can tell, underline is the only style this form toggles, so that should be harmless. I still need to check that no other code sets bold or a different size on parts of the text.

For the two "is it already underlined" checks, I keep the intent of the condition but make it null-tolerant: SelectionFont?.Underline != true. That is true when the font is null, meaning mixed, so it still needs underlining. It is also true when the font is uniform and not underlined. It is false only when the whole text is already underlined, which is exactly when we skip. Another option is to drop the check and always re-apply, but keeping it avoids needless font churn on every keystroke once the guide is past.

Beyond these sites, I should check the rest of the file and the other forms for any other read of SelectionFont's members after a multi-range selection. Any code that relies on SelectionFont being non-null needs the same treatment. Since the C# null-conditional operator is now used, the project's language version has to allow it.

A test should drive FormTyping through its key handlers. It should type through a line with a kanji group, make a miss, finish the line with Enter, and then keep typing the next line. This checks that the reset after a partly underlined text does not throw and that the text box shows the next line. Ideally a guide type that actually moves currentGuideIndex should be active, so the mixed-underline state really occurs before the reset. A second test should finish a short text twice in a row, so the start-of-run reset also runs over whatever underline state the previous run left behind.